The QuickPay test setup builds the PriroTia service with a parameterless CachingService. That probably leaves its cache resting on a process-wide default store. Cached values can then leak between test fixtures and plugin sessions. Each service should own a fresh, isolated in-memory cache.

Today the QuickPay fixture builds PriroTiaService with `new CachingService()`. The other test setup and the plugin's `AppCache` do the same. With the LazyCache version we depend on, the parameterless constructor probably falls back to a default provider shared by every instance in the process. That would mean a value cached by one fixture, for example looked-up external data, is still present when the next fixture builds its "new" service. Results could then depend on test order. I still need to check exactly how the library behaves.

I could clear or reset the shared default between tests. That is fragile and easy to forget. Instead I pass an explicit `MemoryCacheProvider` wrapping a new `MemoryCache` with default `MemoryCacheOptions`, so ownership is plain at each construction site. I'll apply the same construction in the other test base and in the plugin's `AppCache`, so there is no mix of shared and private caches. The new caches are never disposed, which is acceptable for their lifetimes. A test should pin down two things. Two separately built services must not see each other's cached entries. The QuickPay payment flow must still pass with the explicit provider.